The multipart upload code copies each file into the request body through a loop whose variables are called `array` and `num`. Those names hide what the loop does, so it is hard to read and review. The loop should be easier to follow, and its behaviour should not change.

Right now the upload path writes the form-data header for each file into `MemBuffer`. It then allocates a 1048576-byte `array` and reads the file in chunks, storing each count in `num` and writing that many bytes to `MemBuffer` until `Read` returns 0. The logic is correct. The trouble is that `array` and `num` tell a reader nothing. I'm renaming them to `buffer` and `bytesRead`, which matches the usual read-loop idiom. I'm leaving the buffer size, the `File.Exists` check, the `using` block and the explicit `Close` alone, so the output bytes stay identical.

A larger rewrite such as `CopyTo` would also work, but it is out of scope for a readability pass. The query-string parser gets the same treatment with `name`, `value` and `equalsIndex`. No new tests are needed. An existing multipart upload test, if there is one, should still produce the same body, including for files larger than one buffer.